The player-detection script on a spitting enemy is hard to read. A MonoBehaviour sets its detection range in a constructor. The range check uses an empty if branch, and the real action sits in the else. I want the same behaviour written clearly so it is easier to maintain.

Right now `wykrywanie` gets its value of 3 in a public constructor of a MonoBehaviour. Unity discourages this, because it creates these components itself and may run constructors at unexpected times. A field initializer gives the same default more cleanly. In `Update`, the code tests whether either offset lies outside ±`wykrywanie`, does nothing via a stray semicolon, and in the else starts `Plucie` when `spr` is false. That empty-branch pattern is easy to misread as a bug.

I'll write the positive condition directly. Both offsets must be at least -`wykrywanie` and at most `wykrywanie`, and `spr` must be false. By De Morgan this matches the old logic exactly, including the boundary: a distance of exactly 3 still triggers. The repeated `GameObject.Find("Gracz")` calls stay as they are, since this is only a cleanup. A quick check should confirm that spitting still starts inside the square and not outside it.